When a placed model is scaled (for example to half size), the dimension tool's guide line no longer follows the edge it snapped to. It appears offset, away from the model's actual geometry. The guide should run along the snapped edge, through the line's start, at any model scale, so that measuring scaled models is usable.

In `_UpdateGuideLine`, `cameraPosition` is brought into the guide line's local space with `InverseTransformPoint`. `modelPosition` is not. It takes `_activeLine.Dimension.EndPoint` as is, and that point is expressed in the dimension's point space (`PointTransform`). When the model is unscaled and the spaces happen to line up, this works. Once the model is scaled, the two frames differ. The distance used for the width is then wrong, and so is whatever else the guide builds from `modelPosition`, which probably includes its placement. The fix is to convert the end point explicitly: run it through `PointTransform.TransformPoint` to get world space, then through `_guideLine.transform.InverseTransformPoint`, so both points sit in the guide's frame. I would rather do that than strip scale from a transform, because it keeps the guide's own transform free.

For the test, I place a cube, scale it by 0.5, and open the dimension tab. I then tap just below the front face's top edge so the line snaps onto that edge. The test finds the "Dimension Guide" object, converts its mesh bounds centre to world space, and asserts that its y and z match the edge start within 0.005. That pins the guide to the edge running along x.